In Regular race mode the prize area only resets itself properly when Easy difficulty is picked. On other difficulties it can keep whatever text and currency icon an earlier mode left, such as a gold icon instead of cash. All Regular difficulties should show "Prize:" with the cash icon. Separately, the free first underground ticket should no longer send an analytics report when it is granted.

In the Regular case of the mode setup, the title becomes "Race". Inside the Easy branch, m_mode_pmode[4] is given its prize number, the "Prize:" text, the mode2_prize_cash icon turned on and mode2_prize_gold turned off. Those last three settings live only in the Easy branch. The Normal and Hard branches probably set their own prize number but not the label or icons. Switching there from a mode that shows gold or a different caption would then leave stale UI. The label and icons don't depend on difficulty, only on the mode.

So I'll move the three settings up to just after the title assignment, ahead of the difficulty check. Every Regular difficulty then gets them, and the per-difficulty prize number still comes from each branch. Copying the lines into each branch would also work, but it keeps the duplication that caused the gap. Hoisting them is simpler and can't drift again.

In the ticket purchase path, the IsFirstUnderground branch clears the flag and zeroes the ticket. It also calls FlurryLogger.Underground_Ticket with the current career mode and vehicle IDs, and that report should go. The flag reset and free ticket stay, and costCash(0) still runs afterwards. I should check whether anything else depends on that event before dropping it. A test should pick Normal or Hard in Regular mode after visiting a gold-prize mode, then assert that the prize text reads "Prize:" with cash showing and gold hidden.